When the UPnP server setting is turned on, nothing checks that the server really opens its TCP and UDP ports on the router while it runs, or that it closes them again when it shuts down. Players behind a NAT depend on this. A regression test is wanted.

The test class already starts servers through StartServer, knows the ports as _tcpPort and _udpPort, and moves frames forward with Step. The UPnP behaviour is switched by ServerSettings.Instance[ServerSettings.B.UPnP]. What is missing is a test that asks the router itself. I plan to use Open.Nat's NatDiscoverer to find the device. I will filter GetAllMappingsAsync down to our two public ports and then compare one sorted "Protocol:Port" string. Comparing a single string gives a clear failure message. Sorting and filtering keep the test stable when other mappings are already on the router.

The test should pin down that both the Tcp and Udp mappings exist while the server is alive. It should also check that after UnityEngine.Object.Destroy and one Step, no mapping for those ports is left. I am assuming teardown happens within one frame. If the unmapping runs asynchronously, this check may need a wait. The test also needs a UPnP-capable router on the machine that runs it, which probably needs a look.